Many screens set the help button's anchor with a redundant cast to AnchorStyles wrapped in extra parentheses. The spelling varies from screen to screen, which makes the code noisy and harder to scan. The anchor assignment should read the same in every screen, in its simplest form, with no change in behaviour.

Each screen styles cmdHelp in code. It creates an Infragistics Appearance with a white BackColor and the HelpIndiv image, and sets cmdHelp.Anchor to Top | Right. The anchor line casts the result to System.Windows.Forms.AnchorStyles, and in one place to the short form AnchorStyles. The parentheses around it vary too. The cast adds nothing. Combining two AnchorStyles members with | already gives an AnchorStyles, because C# defines | on every enum type to return that enum type. The cast is only the style the designer emits, and here it has been copied into hand-written code.

I'll drop the cast and keep a single pair of parentheses around Top | Right, the same way in every screen that has this line, including ones not open right now. The value assigned stays the same, so the button should anchor exactly as before. A plain build is the main check. For a test, resizing a form should still keep the help button pinned to the top-right corner.